In `Refresh`, the licence-success test is written twice, negated in the `if` and restated in the `return`, and the failure branch comes first. That is easy to misread, and the two copies could drift apart. I want one clearly stated result, with behaviour unchanged.

Today `Refresh` sets `check` to null when `App.License` is null, and otherwise awaits `LicenseHelper.CheckLicense()`. If `check` is null or `check.Info.Successfull` is false, it sets `Message` to `LicenseNeeded` for a null result or to `check.Info.Message` otherwise. In the other case it awaits `App.FirebaseDBAccess.GetECSetting(App.Setting)`. It then calls `Load()` and returns `check != null && check.Info.Successfull`, which repeats the same test in positive form. Editing one copy without the other would make the returned value disagree with the branch that actually ran.

I'll compute the outcome once into a local and use it for both the branch and the return value. I'll also put the success path first, so the condition reads positively instead of through a negated disjunction. Simply returning the negation of the existing test would still leave two spellings of one rule. `Load()` still runs on every path, and the null case still yields `LicenseNeeded`. Tests should cover three cases. With a null licence, the method returns false and sets `LicenseNeeded`. With an unsuccessful check, it returns false with `Info.Message` and makes no `GetECSetting` call. With a successful check, it calls `GetECSetting`, returns true and leaves `Message` untouched.